The PST reader code produces compiler warnings and noise from leftovers. There are unused locals in the table-context header parsing, and there are redundant casts elsewhere. The goal is a clean build with no unused-variable or redundant-cast warnings, and no change in behaviour, so that real warnings stand out.

In the table context parsing, the code reads rgibTiStart, rgibTiEnd and rowIndexBtreeHid out of tcinfo. The comment next to them admits they are never used for row parsing. Only cCols, bitmaskStart, rowSize and rowMatrixHnid feed the rest of the method. I'll drop the three unused reads and the comment that excused them. I won't keep them as discards or behind a pragma, because their offsets are defined by the format anyway and can be re-added if row-index lookup is ever needed. The remaining reads keep their offsets of 6, 8 and 14, and column parsing still starts at 22, so the parsed output should be identical.

The same cleanup covers redundant casts in other files. These are the double widening from ToInt32, the byte cast in the CryptMethod fallback, the IPstReader cast in the ternary, and the DateTime? casts in the ternaries. Target typing makes all of these implicit. Existing table-context and appointment/task tests should pass unchanged. One check worth pinning is that, with no stored date and no last modification time, end and due dates still fall back to one hour and seven days after the start.